When sending an outgoing document to Фотон goes wrong after the file has been renamed to its temporary name, the document ends up in the wrong state. If the connection drops before the service accepts it, the file is left under the temporary name and is neither retried nor set aside. If the service has accepted it and saving the EDT archive copy then fails, its job never reaches the database, and the file may be marked as failed and sent twice. A document that is not accepted should be set aside as failed. An accepted one should always keep its job and wait for it.

Right now the processor renames the source file to a temporary name and sends it. If `documentJob.Error` is set, it throws. Otherwise it computes `sentFileDirectory`, calls `SaveEdtArchive`, and only then stores the job with `AddJobToDbAsync`. There are two catch blocks. The first one, which the tests suggest handles I/O failures, only logs and journals. The general one logs and then calls `SaveFailedOutcomeDocument` with both the original and the temporary path.

That leaves two faults. First, the I/O catch never moves the file, so when the service call fails with an I/O error after the rename, the file probably stays under the temporary name. Nothing owns it then: it is not a failed document and it has no job. Second, the archive copy runs before the job is saved. If `SaveEdtArchive` throws, for example because its target folder cannot be created, a document Фотон has already accepted loses its job record. Depending on the exception type, the file is then either set aside to be sent again or left stranded.

The boundary that matters is the moment the service accepts the document, so I'll track it with a local flag, `isAccepted`, set right after the `documentJob.Error` check. Before that point, any failure means the document was not delivered and should be set aside like any other failed file. After that point, the file must wait under its temporary name for `DocumentJobProcessor`, which moves it once the job leaves Pending. I'll also move `SaveEdtArchive` after `AddJobToDbAsync`, so a failing copy can no longer cost the job. I could have wrapped the archive copy in its own try block instead. But that would leave the general catch still setting aside accepted files whenever something else throws, and the flag covers both paths with one rule.

In the I/O catch, I set the file aside only when the document was not accepted and `sendingFileFullName` differs from `originalFileFullName`. If the rename never happened, the file is still under its original name and probably gets picked up again on its own. In the general catch, an accepted document returns `HasProcessed = true` with the original name and skips `SaveFailedOutcomeDocument`. The error is still logged and journaled in both cases.

The test should be a theory over accepted versus not accepted. In the not-accepted case, the fake service throws an `IOException`. The directory should then hold `doc.txt.err`, and no job should be stored. In the accepted case, the fake returns a Pending job, and the archive folder is placed under an existing file so the copy fails. The directory should then hold `doc.txt.tmp`, and the job with id 5 should be in the store. Both cases should report `HasProcessed`.